The three-way shot in EnemySpiderShooter is hard to read. Its local variables are named vector, vector2, vector3, vector4, enemyBullet, enemyBullet2 and enemyBullet3. Those names say nothing about which bullet goes down-left, straight down or down-right, or which vector is the spawn offset. Anyone tuning the fan or debugging a stray bullet has to work out the angles by hand. I'd like the names to describe what each value is, so the method reads at a glance. The behaviour must stay exactly the same: same spawn point, same directions, same sound.

The method first returns early on some guard condition. It then copies bulletSpawnPositionOffset and flips its x by the sign of the transform's X scale. It builds three direction vectors by rotating Vector3.right by 225, 270 and 315 degrees around Vector3.forward, and multiplies each one's x by localScale.x. For each direction it instantiates enemyBulletPrefab at spriteRenderer.transform.position plus the offset and calls SetBulletDirection with that direction and the local scale. Last, it plays the walker shot sound if Sound.instance exists. The logic is sound. The only problem is that the numbered generic names hide what each value means. The existing comment already has to explain the angles, because the names can't.

I'll rename without restructuring. The offset becomes spawnOffset. The three directions become downLeftDirection, downDirection and downRightDirection, matching 225, 270 and 315 degrees as the comment describes them. The bullets become downLeftBullet, downBullet and downRightBullet. I also considered folding the three blocks into a loop over an angle array, or a small helper taking an angle. That would cut the repetition, but it changes the method's shape, and a pure rename is easier to check for equivalence. Naming each bullet by direction also makes it easy to adjust one of them later. The existing comments stay as they are, since they still hold.

Edge cases are about keeping the rename exact. The first direction's x is still multiplied by the full localScale.x, not its sign, while the offset uses Mathf.Sign. That asymmetry must carry over unchanged, and I won't "fix" it in a rename. All three spawns must keep referencing the same offset variable. Every use of the old names has to be updated, or the project won't compile, and that is the main safety net here. These are locals, so nothing else in the project should change. The prefab field, spriteRenderer and the sound call are untouched.

There is probably no automated test around this enemy. If one exists or gets added, it should pin down three things. Three bullets spawn at the sprite renderer's position plus the sign-flipped offset. Their directions correspond to 225, 270 and 315 degrees with x scaled by localScale.x, for both positive and negative X scale. The sound is requested once when Sound.instance is present. A quick in-editor check of a facing-left and a facing-right spider would confirm nothing moved.